The service modules that wrap the meter-project business layer no longer build. The BLL and DAL assemblies they depend on now live under the RalveNia namespace instead of RaltetecCity. Their manager methods also return the status code and error message as out parameters instead of ref parameters. This affects MeterPayManager, MaterialMgr, MeterProjectMgr and MeterFinishMgr. The wrappers in ZaldeDex.Code.Module need to compile against the updated layer again and keep filling statusCode and errMsg in their results exactly as they do today. Until that happens, the pay, material, attachment and completion endpoints cannot be deployed.

This module's wrappers follow one pattern. Each declares empty statusCode and errMess strings and calls a MeterPayManager method: UpdatePayDetail (for a single detail and for a list), DeletePayDetail, GetPayDetail or GetFeeInfo. The two strings go in by ref, and the wrapper then copies them into the status object or Results.say. The using directives point at RaltetecCity.BLL.PRINOTO_MeterProject and RaltetecCity.DAL.PRINOTO_Model.HuBiao.ProjectInfo. Both namespaces have moved to RalveNia, and the manager signatures now take out, so the calls no longer match.

The fix is mechanical. I switch the two using lines to RalveNia and change each ref to out at the call sites. I could add shim overloads taking ref on the managers, but that would keep two signatures alive for no gain. The callers never depended on passing values in anyway. They always start from empty strings and only read the strings back afterwards.

With out, the compiler requires the manager to assign both values on every path. Any default a wrapper relied on now comes from the manager, not from the initial "". The initializers become redundant, but removing them is not necessary. One edge case remains. If a manager throws before assigning, the wrapper never reads the values, so nothing changes there. The rest of each method stays as it is: how null payDetails or feeInfo reach getMe, and the order of the assignments.

The same edit applies to the sibling wrappers for MaterialMgr, MeterProjectMgr and MeterFinishMgr. The completion wrapper also spells out the fully qualified namespace in GetProjectBoolInfo's return type, so I rename that too. Any other file still importing RaltetecCity probably needs the same treatment and is worth a search. A test should call each wrapper against a stub manager that sets known out values. It should confirm that statusCode and errMsg reach the result unchanged, and that the getMe contents stay as before.